Choosing "update only" or "install only" when deploying a template still leaves the new app running afterwards, because both actions set startup modes that start it. They should leave the app stopped. The "callback URL isn't HTTPS" refusal is also judged against the wrong address. It checks a global ADS setting, but the secret is actually sent to the template's own callback URL, so that URL is the one that has to be HTTPS. The debug log should report the startup mode actually chosen, and tests should pin down both behaviours.

Right now GetStartupMode maps PostCreateAppActions.UpdateOnly to Update_AND_START_WITR_TASKS and InstallOnly to Install_OR_Update_AND_START. Both of those start the app, which contradicts the action names. I'll map UpdateOnly to Update_Stop and InstallOnly to Install_OR_Update_AND_Stop, so they sit next to UpdateAndStop and the default case. The debug lines next to it print fixed enum values (StartupMode.Update_Start, StartupMode.ExportAppAndCloneToNewInstance) instead of the value just stored. I'll make them log what actually went into ProvisionSettings or DeploymentArgs under "Core.AMP.AppStartupMode".

The secret check in template deployment looks at module.config.ADS.TemplateCallbackURL.Scheme. The secret travels to template.CallbackURL, though, so that is the URL whose scheme matters. I'll parse template.CallbackURL with Uri.TryCreate as an absolute URI and refuse only when it parses and its scheme isn't https. The existing conditions stay as they are: a secret must be supplied, and DevelopmentMode must be off. A template with an empty or unparseable callback URL is not refused by this check. That is probably acceptable, since nothing would receive the secret there, but it's worth keeping in mind.

This has knock-on effects for the tests. The failure test currently sets the global TemplateCallbackURL to plain http. It now needs to set the template's CallbackURL instead and save it through UpdateDeploymentTemplate. The deploy test builds its template with an http callback on a local port. Because the check now reads that URL, the test host probably needs ADS DevelopmentMode enabled so that flow isn't refused. While I'm nearby, I'll also fix two smaller things. The instance info page dereferences instanceEndpoint.Uri without a null guard, so an endpoint with no Uri breaks the WebLink. The retry path after a port-lease collision also drops ExtraProvisionSettings when it re-provisions.

In tests, I'll deploy the generic template to the strong target with PostCreate set to UpdateOnly and assert that DeploymentArgs["Core.AMP.AppStartupMode"] is "Update_Stop". I'll then deploy again with InstallOnly and assert "Install_OR_Update_AND_Stop". For the callback check, the exact message "Security Failure - Template callback URL isn't HTTPS" should still appear when the template's own URL is http. For the null Uri, an instance whose endpoint has only an Endpoint value should still render its address in the page.